Many source files in XAMLUtilities carry stale using directives for namespaces they no longer reference, such as DebugViews, Multiplexers.Interfaces and ContentLoaders. These directives add clutter, raise spurious warnings and suggest dependencies that do not exist. Clean them up so each file declares only the namespaces it actually uses.

This file's header imports XAMLUtilities.DebugViews, XAMLUtilities.Multiplexers.Interfaces and XAMLUtilities.ContentLoaders, but as far as I can tell nothing in the body uses a type from them. The same pattern runs through many files: DataStorage, Bindings, Utility, ObjectModel, ReflectionHelpers and others are imported and then never touched. The result is noise and a misleading picture of how the namespaces depend on each other. I remove only the unused directives here. The other imports, including ViewModel.Interfaces, Attributes, OwnedObjects, Editing and NotificationProperties, stay exactly as they are. I do not reorder anything, which keeps the change small.

The risk is an extension method or an attribute that is resolved only through one of these namespaces. Removing its directive would break the build, or quietly change which overload is chosen. The XAML side also needs a look, since xmlns mappings are separate from C# usings. A clean compile with no new errors or warnings across all the touched files is the check to rely on. No behaviour should change.